Toggling the Wi-Fi hotspot checkbox needs a regression test. Switching it on with a valid SSID and password should post a "Trinus hotspot created" high-priority notification. A too-short password should leave the box unchecked. Switching it off should post nothing.

The only change is to the test class: a new fact covering the hotspot checkbox. I drive the UI the same way the existing tests do, through `program.find` and `program.onUI`. The cases are a five-character password, which should make the handler refuse and leave `wifiHotspotCheckBox` unchecked, then a longer password, which should give `notificationHighLabel` a message starting with "Trinus hotspot created". The exact minimum length is in the handler, and I probably need to confirm it rejects "12345". I only check the prefix, because the rest of the message probably contains the SSID or other details.

The off path needs the most care. I clear the label before unchecking, so any text I find afterwards is new. Then an empty label proves that turning the hotspot off announces nothing. The test really creates a hotspot on the machine, so this needs a look to make sure it runs cleanly in the test environment.